The constructor parameters on InvoicePaidReportCategory and its nested PolicyTransactionReportStatus use leading-underscore names such as _category, _invoiceNumber, _policyTransactionId and _status. That breaks the usual C# convention for parameters and reads like private fields. They should follow standard camelCase naming so the DTO models are consistent and easier to read, with no change in behaviour.

Right now each constructor takes underscore-prefixed parameters and copies them into the matching properties. Two use explicit this. qualification and one assigns without it. The underscore prefix is the convention for private fields, not parameters, so it misleads anyone reading the signatures. Dropping the underscore gives names like category and invoiceNumber. Those differ from the PascalCase properties only in case, which C# handles fine, and the this. qualification already present in most of these constructors keeps it readable. I'll leave the bodies as they are, including the single-argument PolicyTransactionReportStatus constructor that sets PolicyTransactionId and Status to empty strings.

Renaming parameters doesn't change positional calls, so callers keep working unless something passes named arguments like _category:. I'll search for that before finishing. This is part of a wider naming cleanup that also touches unclear local names elsewhere. No logic changes, so the existing tests should be enough. At most, a test could check that each constructor still fills InvoiceNumber, PolicyTransactionId, Status and Category correctly.